The equipment tests sign in, open the equipment tab, and expect the gem shop to be showing. The shop no longer opens on its own when the tab opens; it is reached from the list view. So the sign-in helper has to reach the shop the new way, and it should also check that the shop is not already open when the tab appears.

Today SignIn clicks LoginButton, waits, clicks m_EmUIMenuBut, waits one second, and assumes m_EmShopUI is on screen. The shop UI is probably now hidden at start and only shows after you go to the list and then pick the shop button. That would explain why the Scene registry needs EquipmentField.m_EmShopUI and its sibling stock panels as known objects. I make the helper click m_EmListBtn and then m_EmShopBtn, waiting a second after each. This matches the path EmblemTests takes to reach the shop.

I could just add the clicks and stop there. I would rather also assert that m_EmShopUI/m_Gem has no label right after the tab opens. That pins down that the shop really starts closed, so a regression back to opening it automatically gets caught. It mirrors the null check PetTests does before Give. I also reword the WithGems comment so it says the shop in the equipment tab is open, not the tab itself. Any other helper that clicks m_EmShopUI items straight after m_EmUIMenuBut still needs a look.